Analytics logging ignores its arguments. LevelToString reports a band from the player's saved level instead of the level it is given. The logEvent and logEventWithParameters wrappers drop the isTimed flag, so timed events reach Flurry as untimed. Both should honour what callers pass in.

LevelToString takes a level parameter but never reads it. It bands SaveData.GetLevel() instead, so every caller gets the letter for the current saved level, whatever it asked about. The fix is to band the argument with the same (level + 9) / 10 switch. I leave the ranges alone: 1–10 gives "A", and anything at 0 or below, or above 100, still falls through to "?". I also update the comment so it no longer mentions the saved level. A test should check that 0 gives "?", 1 and 10 give "A", 11 gives "B", and 101 gives "?", and that the result no longer depends on SaveData.

The two logging wrappers have the same kind of fault. They accept isTimed but call FlurryAndroid.logEvent without it. I forward the flag to both. This needs FlurryAndroid to have overloads that take a bool, with and without a parameter dictionary, and I still need to confirm those exist. Each caller's isTimed value probably needs a look too, since timed logging will now really take effect. A test should check that isTimed reaches FlurryAndroid unchanged.